The character-create back-button handling compares the active state key against bare numbers such as 7055686. Nobody can tell which screen each number means, and the numbers silently break if the state keys change. The checks should name the states they mean (CharaCreate, PartsShop, BuyColorConfirm) so they stay readable and correct.

Right now the back handler branches on ActiveTargetKey with raw long literals. 7055686 exits character creation. 60105132 closes the parts shop page and then pops the state. 212484492 does nothing, because the color-buy confirm should ignore back. Any other key just pops one state. If the keys the state machine registers ever drift from these literals, the back key quietly falls into the pop branch. The title, main-game and rescue screens are moving to per-machine enums for the same comparisons, so character create should match that.

I'll compare against (int)EnumCharacterCreateStateMachine.CharaCreate, .PartsShop and .BuyColorConfirm. Local named constants in this file would still repeat the values away from where the states are defined, so the enum is better. I still need to confirm that each enum member's value equals the old literal, or behaviour changes. A test should check that, for each of the three states, back exits, closes the shop and pops, or does nothing, and that any other state pops once.